With the customer-facing display plugin enabled, the first order behaves correctly: the QR code shows and the customer can cancel on the informer screen. After that order ends and the second screen closes once its active time runs out, the next order does not get working screens, so the customer can no longer see or cancel it. Every order should open its screens fresh, however many orders came before. The display test should also cover two orders in a row, with the screen closing between them, and not just one.

The display-cancel test today places a single order, {PL-1}. It starts a stub till doing AuthPay, creates the invoice, waits for showBarcode and "informerScreen showing", and clicks at 640,500 with xdotool until the till answers. It then expects OpResult 0 and a CancelCurrentOrder log line for the invoice uuid. It never reaches a second order, so whatever happens after the windows close goes untested.

The cause is in the code that ends the work. It calls CloseMe on secondScreenStyle and informerScreen when they are non-null, and probably on secondScreen too, then sets IsWorking to false. It leaves the fields pointing at the closed windows. The next order probably sees non-null references and reuses windows that are already closed, so nothing shows up and the cancel click has nowhere to land. My fix is to set secondScreen, secondScreenStyle and informerScreen to null right after they are closed. The next order then builds new windows through whatever path already handles the null case. I could instead check each window's closed or loaded state everywhere it is reused. That spreads the same check over several call sites, while clearing the fields in the one place that closes them keeps the lifecycle in one spot.

For the test, I'll set ActiveTimeSecund to 3 on plugin 2 so the second screen closes quickly. I'll wrap the per-order flow in a local function that takes the order guid and posts its own stub order. The flow runs for {PL-1}, then waits for "SecondScreen Window_Closing", then runs again for {PL-2}. Instead of waiting for "informerScreen showing", each run will wait for "InformerScreen btnCancel_Click" followed by that order's uuid. That ties the click to the right order's informer and not to leftovers from the earlier one.

Between the orders there is a race to handle. A till sends its next order only after the core has finished the last one. The test needs the same ordering, or the second AuthPay can land while the first order is still being torn down. WaitForOrderEnd(19401) does this. It sends a probe invoiceId to the cancel port until the log shows "requested=<probe>, currentOrder=null", and it gives up after 30 seconds or if the process exits. Other tests that run orders back to back have the same hazard. The Rahmat retries, the post-terminal decline, off and hang modes, the fiscal Z-report cases and the RK ConfPay step should all call it with their own cancel ports before starting the next order.

What the test must pin down is that the second order, after a real window close, still shows its barcode and still reaches CancelCurrentOrder through a click on the display. If the fields are not cleared, that second run should time out on showBarcode or on the btnCancel_Click line.